The SIGE3 application class sits in a namespace that is also called Application. That is the same name as the class inside it and as the WinForms Application class, so any code that says "Application" can bind to the wrong thing or fail to compile. This shows up in the login form, the report footers and the system information form. Give the namespace a distinct name, so these references are unambiguous and the shown values stay as they are today.

This form fills some of its information fields from the static members of the SIGE3 application class. The SIGE server and the update server are each joined with their port by a colon. The application name comes from App.GetAppName(), and the version from the static Version. Every reference spells out QuabeLor.SIGE3.Application.Application. Because the namespace and the class share the name Application, and WinForms already has an Application class, any place that relies on a using or a partial qualification risks resolving to the wrong symbol. A namespace named the same as the type it holds is a known trap in C#. I am giving the namespace a distinct name and keeping the class name, because callers such as frmLogin and the report footers already use Application.App, Config and Version. Renaming the class as well would spread the churn further.

In this file I only swap the qualified prefix on the SIGE server, update server, name and version lines. I keep the full qualification instead of adding a using, because this form probably also touches the WinForms Application and should stay unambiguous. The output should not change. The new config wrapper returns 0 for a port it cannot parse, so a missing port still shows as "server:0". frmLogin's field, using and constructor need the same rename, and so do both report footers. Any other caller of the old namespace still needs a search. A test should confirm that the build succeeds and that the server, version and name strings on this form match what they were before.